Three small problems in the data collector submission list. Forwarding a submission does not start a sync, so the forward only goes up later. The properties page binds straight to the raw list item and has no back action of its own. Deleting a submission can hide records that have not been uploaded yet, and that unsent data must not disappear.

Today ForwardSubmission calls ForwardDataCollectorSubmissionAsync with syncImmediately: false, which holds the forward locally. I want it to use the method's default. I still need to check that the default syncs right away, and that RefreshRecordsInList then shows the new state. ViewProperties builds a DataCollectorPropertiesPage with its BindingContext set to the DataCollectorSubmissionItem. I'll give it a small view model instead. It wraps the item, exposes the fields the page shows (title, version, ID, revision, sync status, author, dates, the three header levels) and adds a BackCommand that pops the flyout detail's navigation stack, or the main page's if there is no flyout.

That means the page needs a constructor that takes the view model, and the XAML bindings need a look. The page can no longer be built with no arguments. DeleteSubmission currently hides by ID regardless of sync state. I'll pass syncedOnly: true so that HideSubmissionByIDAsync leaves records that are not yet uploaded. That overload has to exist in UserDatabase. Tests should pin down three things: an unsynced submission survives a delete, a synced one is hidden, and forwarding starts a sync.